When a drawing is cropped to an area, block references in model space are not judged as a whole. The code walks into the referenced block definition and decides member by member what to drop. Because a block definition is shared by every insert of that block, trimming it for one insert changes or damages every other insert of the same block. The wanted outcome: each insert is either kept whole or erased whole, judged by its own transformed extents, and shared block definitions are never touched.

Right now, for each object id, the code opens the entity. If it is an OdDbBlockReference and no layout id is valid, it goes to the private overload read(OdDbBlockReference, ...). That overload opens the block's OdDbBlockTableRecord, composes a new Transformation from the current one and blockTransform(), and recurses into the record with the block name and the reference's extents. The ids it adds to _removed therefore belong to the definition's members. Every other insert of that block sees those deletions too. Also, in the non-layout case, a plain non-block entity in the else branch is never tested at all, because the extents check there is guarded by _layoutId.isValid().

The fix I want is to treat every entity the same way, including block references. I will fetch getGeomExtents, apply _transformation, and add _id to _removed when the box lies fully outside the area bounds, checked against boundLowerX/Y and boundUpperX/Y with the same strict comparisons as now. I will drop the _layoutId.isValid() guard, so non-layout entities get tested too. The block-reference overload then has no callers, so I will delete it. The recursive read over a block table record stays in use for other callers, which I still need to check.

Edge cases: an insert that straddles the boundary is now kept whole, not trimmed. An entity whose getGeomExtents fails is kept. Tests should show that two inserts of one block, one inside and one outside the area, give one erased insert and an unchanged block definition. They should also show that a partially overlapping insert survives, and that a plain entity outside the area is removed when no layout is set.